Choosing a backup medium size fails with an exception when the selected robot has an input bin with no medium loaded, or when the first bin has none. The chooser should skip empty bins, and if no input bin holds a medium it should fall back to the client's own backup medium size instead of crashing.

Right now the method picks the selected device with its bins and seeds selectedBin with the first bin, whatever it is. It then walks the bins that are not in the output role. It returns at once when a bin's LoadedMediaSizeType equals the wanted type. Otherwise it compares SizeInMb against the seed's. If any non-output bin has a null LoadedMediaSizeType, or the first bin has none, dereferencing SizeInMb throws. The seed can also be an output bin, which the loop otherwise ignores. And when a device has no bins at all, selectedBin is null and the final return throws.

I will start selectedBin at null and only consider non-output bins that have a medium loaded. The first such bin becomes the candidate, and larger media replace it after that. After the loop I return the candidate's type only if there is one. Otherwise control falls through to client.BackupMediumSizeType, the same value already used when no device is selected.

A test should cover four cases: a device whose bins are all empty, which yields the client's type; an empty bin next to a loaded one; an exact match; and an output bin holding the biggest medium, which must not be picked.